In the workset view code, CreateNewWorksetsList stores its result in a variable only to return it. In the view-creation loop, the workset being hidden is named worksetViewSet, which reads like a view set. Tidy both so the code reads clearly, without changing behaviour.

CreateNewWorksetsList builds a FilteredWorksetCollector filtered to UserWorkset, calls ToList, assigns the list to a local named result, and returns it. The local adds nothing, so I'll return the expression directly.

In the view-creation code, each new 3D view first gets every workset in activeDocWorksets set to Hidden, and then the current worksetElement is set to Visible. The loop variable for the hiding pass is called worksetViewSet. That name suggests a view set, when it is really a workset being hidden. I'll rename it to hiddenWorkset so the hide-all-then-show-one pattern explained in the comment above it is obvious.

Both edits are pure readability. The order of the calls and the enum values stay exactly as they are. The one thing to get right is updating both uses of the loop variable, the declaration and the Id access. No test should change. A quick build plus a run that checks each view still shows only its own workset is enough.